Sound effects across the tank game are triggered with bare numbers passed to the console's play methods, such as 12, 13 and 4, or with unrelated state constants. Nobody reading the code can tell which sound plays, and reordering the sound list would silently break them. Calls should name the sound they mean.

In this screen, case 6 of the switch on cp plays sound 12 before the crazy fade to black, and case 7 plays 13 before setting done. Elsewhere the same ids show up as literals (4 for explosions), and the card screen goes further by passing state constants like PLAY_PLAYER_WIN and PLAY_FOLDED. Those only produce the right sound if their integer values happen to line up with the sound table. The root issue is that the console takes a raw index with no named vocabulary.

I'll refer to the sounds through named constants on ConsoleCore in ConsoleEngine — a good tone, a bad tone, an explosion — and add the using directive to each file that needs it. I'd rather keep them with the console that owns the sound table than have each screen define its own copies, which could drift apart. Behaviour should stay the same: the good tone should be the sound played as 12, the bad tone 13, and the explosion 4. The card screen is the spot to check most carefully, because its state constants may not have matched those numbers. A test should confirm that each constant resolves to the sound each call site played before, where that was intended.